Reading a block from a D8 card returns 32 characters, not 16. The requested block's 16 bytes come back followed by 16 trailing '\0' characters from the unused part of the read buffer, so callers see extra junk after every read. The read should return exactly the block's 16 bytes, with zero bytes inside the block still appearing as '\0'.

The read path in D8Util allocates `ndata` as a 32-byte buffer and then decodes the whole of it with `Encoding.Default.GetString(ndata)`. A Mifare block is only 16 bytes, so the second half is whatever the reader leaves there. Judging by the tests, that is zero, and `Read` returns 16 extra '\0' characters. The fix is to decode only the first 16 bytes, `GetString(ndata, 0, 16)`. I'm keeping the 32-byte allocation rather than shrinking it, because the native read call may expect or write into a buffer of that size, and decoding a slice costs nothing. Trimming trailing '\0' characters instead would be wrong. Short data is padded with zeros, and those pad bytes belong to the block, so they should still come back as '\0'. The comment above the buffer should now say that only the block's 16 bytes are decoded.

The tests need to pin down the exact length. A full 16-character write must read back as exactly that string, with no padding. Writing "hello" must read back as "hello" plus 11 '\0' characters, which is 16 in total. The password-protected sector read should also return just the 16 data characters. The password-failure assertions stay as they are.